SMapPlanTexts.Texts looks up the fallback language's row twice, and its comments about fallback behaviour are split between two places. It should find the fallback row once and explain the fallback rules in one spot, with the returned texts exactly as today.

Today Texts picks the row for Language(tag). If that row is missing, it calls data.Texts.TryGetValue(data.Fallback, ...) to use the fallback row, or an empty dictionary if there is none. Then it calls TryGetValue on the same fallback key again to get back, which fills in words the chosen row lacks. The two lookups always give the same result, so the second one is redundant. It also separates the comment about missing words from the comment about the fallback code having no row. I'd rather look up back once, before choosing the row, and write the row choice as found, else back, else a new empty dictionary. That is simpler than keeping the nested conditional with its own out variable, fb.

The behaviour has to stay the same in every case. When the language has a row, missing words come from back. When it has none, the row is back itself. When the fallback code has no row either, back is null, the row is empty, and each word falls through to its own key. The merge loop over data.Keys, including the rule that labels for keys outside the table are ignored, is left alone. Tests should cover these three cases: an unknown tag returns the fallback texts, a partial row is filled from the fallback, and with no fallback row each key maps to itself.